Two gaps in the shared helpers cause trouble. Swipe data often holds both track 1 (starting with '%') and track 2 (starting with ';'), each ending with '?'. Today the card number can only be pulled from a single track's text, so callers have to split the tracks themselves. Second, when the loyalty server refuses a card because it already has an open assignment, its message carries the check id, day of business and assignment id as "|dob=yyyy-MM-dd|checkid=12|assignid=7". Nothing reads these values back, so the POS cannot point to the check that already holds the card. Both should be available as plain helpers.

The existing single-argument GetCardNumberFromTrack works on text that is already one track and finishes by trimming the trailing '?' and whitespace. It has no notion of which track it is looking at. I want an overload that takes a TrackNumber, finds that track's start sentinel ('%' for Track1, ';' otherwise) and cuts up to and including the next '?'. It then hands that slice to the existing method, so the actual number extraction stays in one place. For null or empty input it returns the input unchanged, matching the null-tolerant style around it. If the sentinel is absent it returns an empty string, not the whole input, because a missing track must not be read as the other one. If there is no closing '?', it takes everything from the sentinel to the end.

For the loyalty message I am adding a small private ParseErrorValue. It finds a key such as "|dob=" and returns the text up to the next '|' or the end of the message, and it returns null when the message or the key is missing. Putting the leading '|' in each key keeps the keys from matching inside other fields. ParseErrorLoyaltyMultipleAssignments needs all three values to parse: the date must match exactly "yyyy-MM-dd" under the invariant culture, and both ids must be integers. Only then does it write the ref parameters and return true.

On failure it logs a warning that includes the message and returns false. It leaves checkId, dateOfBusiness and assignId as the caller passed them, so a half-parsed message never leaks partial values. The cardNumber ref is not touched in either case. The caller already knows the card, and the message is not trusted to carry it. I still need to check how the multiple-assignments exception builds its text, so that the keys and the date format really match what the server sends.

Tests should cover these cases. For the card number: input with both tracks, each track on its own, a track with no trailing '?', a track that is absent, and null input. For the message: it parses correctly, it fails when any one field is missing, it fails on a date in the wrong format, and on failure the ref values are left as they were.